The spin machine no longer builds against the updated shared APIs. The fly-to-target sprite helper on the screen GUI container, the spinner's ingredient preset method, and the ingredient rarity enum have all changed, but the spin machine still refers to them the old way. It should build again and behave exactly as before: the win sprites fly with the same timing, mega and basic spins preset their ingredients as they do now, and common ingredient wins still give three times the amount.

Four call sites in spinnMachine break. First, the win animation calls ScreenGuiContainer.Instance.setSpriteAndMove with the named argument fade: true in the fifth slot, followed by the positional 0.2f and a per-item delay of 0.05f times i. That parameter is now called scale, so I rename the argument. Because positional arguments follow it, the named argument has to stay in its own position, which it does. The craft button passes true positionally in that same slot, so the value stays true. Second, the mega-spin and basic-spin start paths call SpinnerItem.presetIngredients(sapphire: ...), and that parameter is now superspin. The mega spin keeps passing true and the basic spin keeps passing false. Dropping the names would also compile, but keeping them makes the bool readable at the call site.

Third, the reward code compares the ingredient's itemRarity to InventoryItem.ItemRarity.COMMON, and that member no longer resolves. Comparing against the literal 0 compiles against any enum and matches the zero-valued rarity, which is probably the common tier. I still need to check the enum's declaration to confirm that 0 really is common, or the triple-amount bonus (num3 from Random.Range(1, 4) multiplied by 3) would go to the wrong rarity. To verify, I'd check that the project compiles, that a mega spin presets ingredients with superspin true and a basic spin with false, and that a common ingredient win yields a multiple of 3 while other rarities yield 1 to 3.